The delivery report in the SMS history form (Form79) lists at most 20 recipients per send. When a message goes to more numbers than that, the rest never appear when the user opens the report for that send, so their delivery status cannot be checked from the program. The report should list every recipient of a send with its status, however many there were. This matters because larger group sends are common, and staff need to see which numbers failed. The existing test should cover a send to more than 20 recipients.

In Form79, Rapor_Sorgula builds a JSON request with the credentials, the SmsHistoryID, StartPage 0 and PageSize 20, and posts it to the SMS service. It makes only that one request. So the report grid fills from a single page of at most 20 entries. For a send with 21 or more numbers, everything past the twentieth is dropped. Nothing tells the user the list is cut short.

One fix is to page through the results, raising StartPage until a short page comes back. That means a loop, merging results, and working out when to stop. Rapor_Sorgula returns one response that its caller handles. The smaller change is to keep the single request and ask for a page large enough for any realistic send, by setting PageSize to 10000. The request, the response handling and the grid filling all stay as they are. I still want to check that nothing downstream assumes 20 rows.

The existing test sends two recipients, which never reaches the limit, so the bug went unnoticed. I'll make it send 21. I keep the two original numbers: 05321112233, which the stub reports as delivered, and 123, reported as undelivered. Then I add 19 generated numbers from 053200000 followed by 10 through 28. I drop the custom fields and use plain content "a", since the test only checks statuses. The history row inserted into Gonderim_Gecmisi must record 21 instead of 2. The credit the form shows should then be 79 instead of 98, one credit per recipient.

The test should confirm that the first two rows still read as before: 905321112233 "Iletildi.!" in row 0, and "Iletilemedi" in row 1. It should also confirm that row 20, the 21st entry, holds 905320000028 with "Iletildi.!". That row could not exist under the 20-entry page, so it proves the whole list is shown. It also checks that the 90 country prefix is applied to the generated numbers too.